When the time-entry grid runs under Mono, the Event column shows the numeric event ID instead of the event's name. Its drop-down opens on the first event rather than on the cell's own event, and a newly picked event is refused when the user leaves the cell. Users need to see event names and have the event they pick saved.

Under Mono, dgvTimeEntries with its combo-box Event column (colLogEntryEvent) misbehaves in three ways. It displays the raw LogEntryEventID. The editing ComboBox opens on its first item. When the user commits an edit, the cell receives the picked event's description, which is not a valid ID, so the grid raises DataError and the pick is lost. Rather than replace the column type, I want to keep the designer-built column and patch each symptom with a grid event. CellFormatting maps the ID to its Description by looking it up in the column's CLogEntryEventList DataSource. EditingControlShowing sets the ComboBox's SelectedValue to the current cell value. DataError finds the event whose Description matches the editing control's text, writes its ID into the cell, and cancels the edit.

The designer file has to wire up all three handlers. Each lookup must handle a missing match: formatting applies only to the Event column and only when an event is found, and DataError does nothing when no editing control exists. A test should load an entry and check that its FormattedValue reads "Clock In". It should then pick "Clock Out" on an existing row and on a newly added row, reopen the first row and see "Clock Out", save, and confirm that both stored LogEntryEventIDs are 2.